The File > Import > Profile dialog opens wherever Windows last left it, which is often an unrelated folder. Users usually keep profile files they want to bring in under Documents, so the dialog should start in the user's Documents folder. That way they do not have to browse there every time.

ImportProfile first makes sure ProfilesFolder() exists. It then opens an OpenFileDialog with a title and a *.otp filter but no starting folder, so Windows picks the start location from its own remembered state. That can be any folder the user last visited in some dialog. The comment says the chosen file is brought into PROFILES, which means PROFILES itself is the wrong place to start: the whole point is to bring in a file from elsewhere. The natural place for a user's own files is My Documents, and Environment.GetFolderPath(Environment.SpecialFolder.MyDocuments) resolves it per user, including redirected folders.

Setting InitialDirectory in the existing object initializer is enough. The filter, title, HoldsFocusList check and the rest of the routine stay as they are. If the path comes back empty, the dialog simply falls back to its default behaviour. Other open dialogs in the class probably deserve the same look, but this one is the target. A test should show the dialog opening in Documents on first use.